The runtime compatibility check in IsCompatibleWithCurrentDotNetRuntime describes its threshold as .NET 9, but the client generation it gates is meant to need .NET 8. The names mislead anyone maintaining the check. The wording should match the real requirement, with behaviour unchanged.

IsCompatibleWithCurrentDotNetRuntime decides the runtime by whether AssemblyLoadContext resolves through Type.GetType. It treats any Version of 2026 or higher as needing the newer runtime, and returns true only when the two booleans agree. The comment notes that this works both ways, so a newer runtime with an older client also counts as incompatible. The logic is fine, but both locals are named for .NET 9 when the requirement is .NET 8. Someone reading the code could easily "fix" the threshold the wrong way. The type-name string also carries an interpolation prefix with nothing to interpolate.

I'll rename the two locals to say Net8 and drop the stray `$`. I'm leaving the type probe, the `>= 2026` comparison and the equality return as they are. I'm not changing semantics here, only making the names honest. No callers see these locals, so nothing else needs to change. A test should confirm that the result is unchanged in all four combinations. That means checking a version below 2026 and one at 2026 or above, each with the type resolving and with it not resolving.